The tender print screen, KAL280, opened from KABPR111's menu for a project, has no end-to-end test. Nothing checks that choosing bidders through "Bieter" and the address picker fills the bidder grid, that F8 with the PDF option and the KAL280_STD template actually writes a PDF for the trade (for example KAL280_01_Rohbau_<user>.PDF), or that the chosen addresses get saved as the project's bidders in KABPRI. I want this flow covered so that a regression in bidder selection, PDF output or bidder recording is caught automatically, not found by users at print time.

The test class already drives forms through the shared helpers in B03Tests. A Lauf object queues steps with Dann and starts a program with Starte. Teil finds a control by name, Offen finds an open form, and Glob sets globals. The test just above ends by checking a page count above zero, so it probably checks a printout the same way. KAL280 has no such coverage, and I will add a test in the same style, not build new infrastructure.

The data comes first. Project B0708 needs positions in KABGOZ, so I clear its rows and insert two positions under trade 01. I also need two addresses in GLADRES, with idents 7001 and 7002, status 'A' and email addresses, so the picker has something to offer. I delete those idents before inserting them so the test can run again. I do not clear KABPRI first, so the final assertion takes for granted that earlier records for B0708 go away once the bidders are recorded. I still need to check that, and if it is not so, I should delete KABPRI rows for B0708 at the start.

The print needs a template and an output folder. I make a fresh temp directory with a DV subfolder and an empty KAL280_STD.LST, then point the DRUCKVORLAGEN and TMPDIR globals at them in the first step. That way nothing depends on the machine's real template path, and I remove the directory afterwards. Whether an empty .LST is enough for the print engine still needs a look. The earlier print test probably relies on the same thing.

The flow runs inside KABPR111. B03Tests.Aktuell selects B0708, presumably with trade 01 ticked as the menu expects. Clicking tsm_KAL280 opens KAL280, and B_BIETER opens GLADRESSEN. I click btnSpeichern there, probably to run the search so the grid fills. Then I select the two rows whose IDENT matches and click btnAdresseZuruek to return them. Back in KAL280 I read the BEZ cells of the BIANZ grid, tick CB_PDF and click F8. In a later step I open the PDF with PdfSharp, if it exists, to get the page count, and then close KAL280 so the run can finish.

The file name KAL280_01_Rohbau_IBS.PDF assumes the test user is IBS and that trade 01's label is Rohbau. If either is wrong the file is missing, seiten stays at zero, and the test fails clearly instead of throwing. That is why I check whether the file exists and do not open it unconditionally.

The assertions are these. No errors are collected in l.Fehler. The bidder grid shows exactly "Bau Eins" and "Bau Zwei" in that order. The PDF has at least one page. KABPRI holds the two records as "7001=Bau Eins 7002=Bau Zwei", ordered by ADRESSE, with BIETER trimmed because the column is probably fixed-width. Together these cover selection, output and recording, which are the three things the task asks for.